On the final score screen, the method that refreshes the four players' score text, and the method that runs when the screen becomes active, are cluttered with one-use local variables. One local is named MenuThemeSong even though it holds the ending song, which misleads readers. The code should read directly and state its intent, with no change in behaviour.

The score update fetches GameCore from CoreM and then copies each of PlayerOneScore through PlayerFourScore into a string local. Only after that are the four locals assigned to Player1Score through Player4Score's String. EnterActiveState does something similar. It stores SongL.Instance.EndingSong in a local called MenuThemeSong and then passes that local to MediaPlayerF.Instance.PlaySong. None of these locals is reused, and the song one has a misleading name. That is the real problem: a reader could think the menu theme plays here.

I'll inline each expression at its only use. I could rename the song local to EndingSong instead, but the local adds nothing, so dropping it is simpler. The calls made stay the same, though each ToString now runs just before its own assignment rather than all four first: ToString is still called once per score, and PlaySong still gets the same song. The message setup for the FinalScoreCore core right after it is not touched, so nothing else needs to change. A test would only need to confirm that the four score strings still match the game's scores and that entering the active state still plays the ending song.